When a cancellation record PDF ("BB_" file) is produced for an invoice, the directory that gets created is not derived from the PDF path just computed. The online copy's location is not set alongside it either. Both should always match the current invoice's BB_ PDF file.

In this routine, File_PDF_Out is turned from the invoice's XML name into "BB_" plus the zero-padded number plus ".PDF". The next step is Create_Dir(File_BienBan_Hoadon). Nothing before that point sets File_BienBan_Hoadon from File_PDF_Out, so the directory created probably comes from an earlier or stale value and not from the file about to be exported. File_BB_Online is also left unset here. I assign File_BienBan_Hoadon from File_PDF_Out right before Create_Dir. I set File_BB_Online at the same point: the part of Path_FTP_Online up to and including its last "/", followed by the file name of File_PDF_Out.

The other Frm_HoaDon routines that build BB_ names from FileName_BB and FileTemp get the same assignment. That keeps all the paths consistent instead of fixing only this one. If Path_FTP_Online has no "/", InStrRev returns 0 and the online value becomes just the file name, which needs a look. Tests should check that both variables match the exported BB_ PDF for .XML inputs.